When the gift purchase reply arrives without reply data, the buy-gift scene dereferences null to read the warning text. That null reference stops the scene from closing cleanly. The scene should show the warning only when reply data exists, and close in every case.

At the end of the purchase-result handler in HRSceneBuyGift, the code calls HRSceneManager.GetInstance().AddDisplayWarmingText(rd.Detail) without any guard. A comment just above it already admits that rd can be null there, despite a check earlier in the method. When rd is null, reading rd.Detail throws. Execution then never reaches GTSceneManager.GetInstance().DestoryScene(this), so the scene is left open.

The smallest correct fix is to guard that one call on rd != null and leave the scene teardown unconditional. I'm not moving the call inside the earlier branch, because that branch also opens the shop and posts "RefreshList". I don't want to tie the warning text to that path.

A test should cover a null rd and check that no exception is thrown and the scene is still destroyed. A second test should cover a non-null rd and check that its Detail is still displayed.